When a lone worker misses a safety check while the phone has no hub connection, the late alert goes out over HTTP and a copy is kept in local storage. Nothing ever sends that kept copy over the hub once the connection is back, so it sits in Realm for good. The hub side never gets the late alert it should have had. When the app syncs after reconnecting, it should also deliver these stored late alerts over the hub and clear each one that goes through. Alerts that fail should stay for the next sync.

Right now the sync pass in DataSyncService gathers the cached requests for each type in CachedRequestTypes, plus the FileInfoDto records. It returns early when both lists are empty, and otherwise shows the busy banner, sends the requests, uploads the files and sets the error banner if anything failed. Stored WatchdogDto records, which are the late safety check alerts the hub could not take, play no part in any of this. So if they are the only thing waiting, the early return fires and they are never retried. The sync pass is the natural place to fix this. It already runs on reconnect, already owns the banner and the failure flag, and already reads from the same realm.

I'll read the WatchdogDto records up front alongside requests and files, and count them in the early-return check. Then, after the files, I'll call a new private SendLateAlerts when the list is not empty and fold its result into the failure flag. That way a failed hub send shows the same error banner as a failed upload. To send, I need a hub client, so ISignalRClient goes into the constructor and I'll add the ApiClient and LoneWorkerSafetyCheck usings. Because DataSyncService is probably resolved through DI, the container should supply the new dependency without other changes, but I still need to check how it is registered.

Inside SendLateAlerts I'll first call SignalRUtility.IsSignalRConnectionSuccessful with the client and logger, and return false straight away if the hub is not reachable. There is no sense trying each alert against a dead connection. After that I send each alert as "SendLateWatchdog" using alert.ToApiRequest(), and remove that alert from Realm inside a write only when the send succeeds. One failed alert marks the whole result as failed but does not stop the others. What failed stays in storage and is tried again on the next sync. I am using SendMessage's boolean result as the sign of success. I should check that it really reports whether the hub took the message and does not just report that it was queued.

The test should cover the full path. Disconnect the hub, push a late safety check, and check that a WatchdogDto with the matching WatchdogLogId lands in Realm and that exactly one late alert arrives "via" http. Then reconnect the hub and switch connectivity off and on so a sync runs. Finally, check that a late alert arrives "via" hub and that the stored WatchdogDto is gone.